The end-of-round results screen can stall for good. If the backend refuses the kill chest update, or refuses the star grant, the results never slide in and the player is stuck with no strokes, enemies or way forward. The results should always appear whether or not the server calls succeed, with the star grant still attempted after a failed kill update. Also, a round finished four or more strokes under par currently earns no par stars at all, when it should earn the maximum of 4.

Right now SetupChests chains two cloud calls. It updates the kill chest count, and only on success calls CloudScriptFunctions.GiveStars with StartSequence and FailedSequence. The kill-update failure callback only logs "Failed to update kill chest count", so a refused kill update means no star grant and nothing more happens. FailedSequence is empty, so a refused star grant does nothing either. Either failure leaves the results hidden, because only StartSequence goes on to them. The doc comment even says the results slide in only after both succeed.

My fix has two parts. In the kill-update failure callback I still log, then call GiveStars with the same callbacks, so the stars get their own chance. In FailedSequence I start results.SlideIn, the same way a granted result does, so the screen never hangs. I chose this over showing an error screen because the round's stats are local and still worth showing. The doc comment on SetupChests needs rewording to match.

Separately, the par stars ladder uses Strokes == Par - 3 for 4 stars, so par minus 4 or better falls through to 0. Both places that compute ParStars need <=, and the comment should say "or better." The test should pin down the case where the backend rejects both calls. The strokes and enemies text must still show, and CurrentStars must stay 0. The reward recap's EndGame also needs a guard so it does nothing when it has no main controller.